The form that hosts the Albedex schedule-intervals ActiveX control does not build, because its designer code restores the control's saved state through the wrong type. The form should build again and reload that saved state, so the intervals control appears and works both in the designer and at run time.

In InitializeComponent, axAlbedexScheduleIntervals1.OcxState is assigned from resources.GetObject, with a cast to BribeVio.State. OcxState comes from AxHost, so its type is System.Windows.Forms.AxHost.State. BribeVio, as the new AxBribeVio wrapper uses it, is the interop namespace for the COM control. It provides AlbedexScheduleIntervals and _DAlbedexScheduleIntervalsEvents, and it probably has no State type, so the cast does not compile.

I could add a State type to the interop side, but the property's type is fixed by AxHost, so that would go nowhere. I will cast to System.Windows.Forms.AxHost.State and write the name out in full. That keeps it clear of any other State the file's imports might bring in. The designer also tends to write the name this way when it regenerates the code, so it will not be changed back.

Two things still need a look. The stored resource must really deserialize to AxHost.State. The wrapper attaches a managed control when it is not running on Windows, and I need to confirm how OcxState behaves on that path. A test should build the form and check that the intervals control starts from its stored state without error.